The employees acceptance test (C7) only checks that the shared state returns the four seeded employees. It never touches the screen's view model, so the category tree filter, Duplicate, and the "show dismissed" toggle have no end-to-end coverage. The notification centre dialog has no acceptance test either. I want C7 to drive the employees grid the way a user does: pick a category, duplicate a row, and see a dismissed copy appear only when dismissed employees are shown. I also want a test showing that the notification centre's switches, recipients and sending times survive a save and a reopen. Regressions in these screens currently slip through unnoticed.

Today C7 signs in with server.SignInAsync and server.SelectCompanyAsync. It then asks EmployeesSharedStateService for its entities and compares the full names against Mario Rossi, Giulia Bianchi, Luca Verdi and Sara Russo. That proves the seed data is there and nothing more. The grid logic behind the screen (EmployeesGridComponentViewModel) is never exercised, and that is where the tree filter, the dismissed filter and the copy logic live.

I'll rename the test so the name says what it covers. It will use the SignedInAsync helper the neighbouring tests already use, then resolve the view model and call InitAsync. The first check is the unfiltered list in seed order, this time read from screen.Data.DataItems and not from the state service. Next I set ShowIdEmployeeCategoryOnly to 12 and reload with LoadDataFromStateAsync. I expect only Luca Verdi and Sara Russo. Then I clear the filter and reload so the later steps start unfiltered.

For Duplicate I call GetItemAsCopy(2) and set the copy's DismissalDate to yesterday. I save it through the shared state and reload. The saved id must be absent by default and present exactly once after ShowDismissedEmployees is set to true. The copy should keep Giulia's first name and get a derived badge, "1002 (2)". That pins down how copies are named, which is the part most likely to regress quietly. One edge case matters here: the saved row is real data in a shared server. I delete it before the last assertion runs, so a failing field check does not leave an extra employee behind for other tests. I capture the row first so I can still check its fields after the delete.

For the notification centre I add a C2 test next to the company settings one. It uses the same Dialog, Run and ModelOf helpers. After "LoadModelDataAsync" I turn on SendNotificationsToResponsibles, add a recipient and a 9:30 sending time, and call UpdateCompanySettings and UpdateNotificationSettings. I save the company through CompaniesSharedStateService and the settings through ICompanyRpc.SaveCompanyNotificationSettingsAsync for company 1, which mirrors what Save does. A fresh dialog is then opened and its model checked. The switch must be set, the recipient list must be exactly that address, and the sending times must be exactly 9:30. Reopening is the point, because checking the in-memory model would prove nothing about persistence. Driving the model and RPC directly, and not rendering the dialog, keeps the test free of the browser host.

Loading and saving these screens probably needs more of the application's real wiring in the test host. In the host setup, next to the commons module registration, I register a scoped HttpClient whose BaseAddress is the test server's address, as Program does, so relative upload addresses resolve. I'm not confident every dialog needs this. Even so, matching Program is cheaper than finding out by trial.

The new usings bring in the namespaces for the notification centre dialog and model, ICompanyRpc, the employees view model and the domain HR types. Some of them (print settings, data file import, the attendance import components) point to tests further along in the file. I should check that each one is actually used before leaving it in.